Static loggers across the codebase are obtained through a logger factory method whose name is unreadable, so call sites are hard to read, search and maintain. The factory's logger lookup should be reachable under a clear, conventional name everywhere loggers are created.

Right now this class builds its static `Log` field by calling a method with an unclear name on `__xx_xxxx_xxxxxx_x_x_x_`. It passes in the result of `DecodeString` as the logger's name. The same pattern repeats in many other classes, some of them using differently named factory classes. The call itself is fine. The trouble is that the method name says nothing, so nobody can tell at a glance that it returns an `ILogger` for a given name.

The fix is to rename the factory method to `GetLogger` and update every call site at once. The argument stays exactly as it is: the same `DecodeString` call with the same encoded strings, so each logger keeps its current name. I'm renaming rather than adding a wrapper, because a wrapper would leave two entry points. Any caller that still uses the old name will fail to compile, so a full build is the check that no site was missed. A test should confirm that `GetLogger` returns a logger carrying the same name as before for one of these classes.